The BalancesPage code-behind carries leftovers that get in the way of a clean build. There are imports of namespaces the page does not use, and one of them appears twice. There are tap handlers for an embedded menu, plus empty or trivial overrides of SetTime and SetUp. The page should keep only what it really needs, its group header templates among them, so that it compiles cleanly and is easier to read. What the page shows should not change.

At the top of the file, Obleza.Contracts.Services, Obleza.Effects and Obleza.Views.Mini are imported, and Xamarin.Forms is imported twice. The tap code is dead. ItemsContentViewTapped and AddMenuTapped both call EmbeddedMenuTapped, which plays the shrink and restore animation only when _lastTapPoint equals its default. Nothing ever assigns _lastTapPoint, so the guard always passes and the field does nothing. TapGestureRecognizer_OnTapped passes the tap on to EmbeddableMenuTapGestureRecognizer, and AddMenuTapped animates IndicatorSet. I need to check whether either of those names still resolves. If the XAML still wires any of these handlers by name, taking them out will break the XAML compile, so I have to search the page markup first.

I would rather delete this code than repair it. The _lastTapPoint guard never skips anything, and a menu animation is no part of listing balances. The SetTime override has an empty body. SetUp only calls InitializeComponent. Once SetUp goes, I must make sure InitializeComponent still runs from somewhere, probably a constructor, the way the detail views in this batch now call it themselves. If nothing calls it, named controls stay null. I also need to confirm that InitializableContentPage does not require these overrides. A check should pin down that the page builds, that its named controls are non-null after construction, and that the group headers built by GroupHeaderTemplate still show the account type name above the divider.